An Accelerate-type move fired through a game event never settles. The object keeps chasing a point that recedes as it moves, instead of stopping at its start plus the event's offset. Event-driven moves should arrive at a fixed end point and stay there.

Today MoveObjectEvent hands target.gameObject to MovementManager.StartMovement as both the moving object and the movement's target. The end point is worked out as that target plus data.move.offset, so it moves along with the object. An Accelerate move therefore never reaches its destination. Probably other move types only look correct because they travel for a fixed time rather than checking arrival.

The fix keeps StartMovement's contract and gives it a stable reference instead. For each target I create a plain "MoveStart" GameObject at the target's current position and rotation. I copy rotation too, since the offset is probably applied relative to the target's orientation. I pass that marker as the movement target. Computing an absolute position would need a new path through MovementManager, which is a bigger change. One marker is made per target per execution, so each must be registered with spawnManager.AddRoundCleanupObj to be cleared with the round. I also update the class summary.

The test fires an Accelerate move with a 30 offset, a high acceleration and a capped max speed on the last spawned Block. It checks that the Block sits exactly 30 above its start after 90 frames, is still there 30 frames later, and that no exception was raised.